The CatchItllAllShapely mini-game cannot be played or tested in the harness yet because no scene is built for it. Nothing sets up its draggable glass items, its six outline shapes with their trace points, the timer, the pause screen, the how-to-play slides or the leaderboard. I need that scene so tests can start the game by name. They should be able to cover the menus, slides, pause and exit, and also the core loop: choosing an item, tracing its shape, scoring, and filling the milk bar to win. This game currently has no coverage.

Each mini-game gets a static builder in the partial Scenes class. It calls Common, creates the named UI objects, attaches the game's scripts with Script, connects fields by name with Wire, and ends with Leaderboard of the game's manager. CatchItllAllShapely has no such builder, so Start("CatchItllAllShapely") has nothing to load. I'll add one in its own partial Scenes block and follow the existing pattern.

The game has eight draggable items, CIADragFigure1 to CIADragFigure8. Each gets an Image with a sprite named glass k and a CIADragFigure component. They sit in a column under the CIACreateCentreImage object at offset (-400, 210 - 60(k-1)), which the comment gives as screen (80, 510 - 60(k-1)). There are six shapes, img1 to img6, each with a CIAGetObjectChildren. The scoring depends on distances to a shape's child points, so those points have to be real geometry. Shape k becomes a regular polygon with k + 2 sides and a radius of 120 px. The first corner is at the top, and each side adds its corner and then its midpoint as sequentially numbered children. Corner wraps its index modulo the side count, so the last midpoint lies between the final corner and the first. Corner coordinates are rounded to whole pixels so the positions stay predictable. The imgN fields on CIACreateCentreImage are assigned by reflection inside the loop, which is probably simpler than looking them up again by name. Wire(centre, scene) still handles the remaining fields.

The rest of the scene follows the other games. CIADrawImage and CIACalculateScore are wired from the scene. The timer's gameScreen and the buttons' gameScene share the one scene object, and pauseScreen and gamePause share one gamePause object. The contextSetter is wired first, and then its slide children mSlideOne, mSlidetwo, mPlaybutton and mNextbutton. CIAWinScreenScript goes on gameWin, and CIALeaderBoardManager handles the leaderboard.

A test should cover the flow through the screens and slides. It should check that the timer freezes while paused and resumes afterwards, and that Home, exit and leaderboard produce the expected log lines. For gameplay, it should check which items start enabled and that an item dropped away from the centre goes back to its home position. It should also check that choosing an item reveals its shape, and that tracing every point adds the score the formula gives from the summed distances and the time left.